Adding a moniker/assembly-reference pair whose moniker or reference is already mapped still records an undo/redo delta. Undoing it can then remove or disturb mappings that existed before the add. The undo history should only record pairs that were actually new on both sides.

The add method checks each dictionary on its own. It puts the pair into _dictMonikerToAssemblyRef only if the moniker is missing, and into _dictAssemblyRefToMonikers only if the reference is missing. After that, whenever createDelta is true, it appends an AssmeblyReferenceDictDelta to _assmRefDictDeltas. That delta is recorded even when one side or both sides were already there. Replaying it as an undo probably removes the keys it names, which would take out pre-existing entries.

My fix is to work out, before either dictionary changes, whether both keys are absent. I keep that in a local, insertedBoth, and require it together with createDelta before recording the delta. Checking after the insertions would always find both keys present, so the check has to happen first. Replays still pass false and record nothing. When only one side was missing, no delta is recorded at all, so how undo should handle that half-inserted case still needs a look. A test should add a pair twice and assert that only one delta is recorded. It should also check that adding a pair whose moniker already exists records none.